Several event handlers in the GameCenterUtility class take a bool parameter named `obj`, which says nothing about what the value means. Readers of the callbacks and their log lines have to guess that it is a success flag. The parameters should have meaningful names so the handlers read clearly. Behaviour must not change.

In `GameCenterUtility`, `HandleAuthenticationSuccessful` and `HandleGameCenterScoresRetrieved` both take a bool called `obj`. The first logs it alongside `CurrentUserID` and assigns it to `AuthenticationResult`. The second only logs it. The name is probably a leftover generic callback argument, and it hides that the value is the success of the operation. I'm renaming it to `success` in both handlers and updating every use inside the bodies. The log strings and assignments stay the same otherwise.

These are private methods, and a parameter rename doesn't change their signatures. Any event subscription that points at them still binds without edits. The same cleanup is going into sibling classes such as `SocialScoreUtility`, `SocialNetworkUtil`, `AnalyticsUtility` and `AdvertisingUtility`, so the naming stays consistent across the utilities. Nothing about runtime behaviour changes, so there is nothing new for a test to pin. A clean compile and unchanged log output are enough.